The gradient-ellipse branch of the drawing tool is hard to read and maintain. Its locals carry meaningless numbered names like num28, num29, num32, path3, color7 and graphics3. It also has redundant casts, parenthesised member access and a pointless intermediate brush variable. Anyone changing how the glow ellipse is sized, centred or coloured has to decode the code first. Please clean this branch up so the names say what the values are: the bounding-box width and height, the centre position, the rim colour. Drawing behaviour and output must stay exactly the same.

This branch runs on the second click of the gradient ellipse tool. It computes the absolute horizontal and vertical distance between that click and diagramStartPoint and clamps each to at least 1, so a gradient brush can still take the ellipse. It normalises x and y to the smaller coordinate and builds a Rectangle. It parses gradetionPosLabel.Text into a centre position and builds a PathGradientBrush from an elliptical GraphicsPath. The centre colour is foreColorPanel.BackColor and the surround colour is the same colour at alpha 0x10. It fills the ellipse onto a copy of scrollPictureBox.Image and hands off to SelectToDraw and SaveCurrentImage. The logic is fine, but the names (num28, num29, num32, path3, color7, graphics3) carry no meaning, which makes the comments do all the work.

I want a pure readability pass. num28 and num29 become width and height, num32 becomes centerPosValue, color7 becomes rimColor, and path3 and graphics3 become path and graphics. I also drop the brush3 alias: assigning pathGradientBrush straight to the outer brush variable is the same reference, so nothing about ownership changes. The parentheses around pathGradientBrush and graphics3 in member access do nothing and can go.

The one non-cosmetic-looking edit is dropping the (int) cast inside Math.Abs. That is only equivalent if cursorPositionX, workSize_Width, dotX and diagramStartPoint.X (and the Y counterparts) are all integers. If any were float or double, Math.Abs would return a floating value and the assignment to int would no longer compile. These are probably all int, given the neighbouring unchanged code assigns the same expressions to x and y without a cast, but I still need to confirm the field types. The other risk is name clashes. C# rejects a local that reuses a name declared in an enclosing scope, so I need to check that path, graphics, width and height are not already declared higher up in this method. Sibling branches can reuse them freely.

Edge cases stay as they are. A click on the same row or column still yields a 1-pixel extent rather than zero. int.Parse still throws on non-numeric label text, and I am not changing that here. The brush is still not disposed after use, which I leave alone in this pass rather than mixing a behaviour change into a rename. No other file should need to change, since every renamed identifier is local to this block.

A test should pin down that the output is unchanged. It should draw gradient ellipses with the second click left of, above, and on the same row or column as the start point, at several gradient positions. The resulting bitmaps should be pixel-identical to what the current code produces.